Creating the OLEMAS32.DrsOleDbMain COM object for the government master-version lookup should behave the same way as the VB-style CreateObject call, and all three places that do it should use the same shared late-binding wrapper. This keeps master lookups working consistently wherever they are started.

Right now this method gets the type with Type.GetTypeFromProgID("OLEMAS32.DrsOleDbMain") and passes it to Activator.CreateInstance. It then wraps the result in OleMasVerGovernment.LateBindComObj and calls InvokeMethod("CreateObject", ctrlName). If the ProgID is not registered, GetTypeFromProgID probably returns null, and the failure then comes from Activator with an unclear message. I want the object created the way VB's CreateObject does it, so I switch to Microsoft.VisualBasic.Interaction.CreateObject with the same ProgID. I make the same edit in the master loader and the checker class, so all three creation paths match.

I also point OleMasVerGovernment at SBAddCmt with a using alias. That way the existing LateBindComObj references resolve to the shared wrapper without touching every call site. The InvokeMethod("CreateObject", ...) calls and the null check on obj2 stay as they are. The project probably needs a reference to the Microsoft.VisualBasic assembly and to SBAddCmt, and that still needs a look. A test should check that the master-version object is created and returns data. It should also check that a missing ProgID gives a clear error.